The conversion-history records cannot yet describe raster output or its split form. The converter code also passes a check kind and an output unit as integers into the history, but there is no named definition for either, so it does not build. Raster conversions need to be recorded, and these callers need named values they can use.

The entities file defines an enum of last-converted output kinds. It currently ends at ContourShapeSplit = 8, and nothing in it covers raster output. Meanwhile, the business-logic code calls lastConvertInfo.AddConvertedOK with (int)CheckType.Format and (int)OutputUnit.Mesh. Those types have to exist in the entities namespace, and the history stores them as ints, probably as "versions" of the check and conversion records. I am adding Raster = 9 and RasterSplit = 10, continuing the explicit numbering. Existing values must keep their numbers, because stored history probably relies on them. For the same reason, CheckType.Format and OutputUnit.Mesh both start at 0 so the integer written is stable.

I am keeping these as small separate enums rather than reusing ints or overloading the converted-type enum, because they describe separate dimensions of a history entry. Other files are being renamed at the same time (ScaleType.None, LegendType.FloodTime, ResultCode), so I need to build the whole solution. A test should confirm that the numeric values stay fixed and that history entries round-trip with them.